Two destination classes each override GetTrmTopicRepresentation with the same body: encode the name as UTF-8 and treat every byte as the destination. The duplication should go. Both classes should keep producing the same topic bytes, offset and length, so future destination types don't copy the code again.

Right now AbstractDestination declares GetTrmTopicRepresentation as abstract. This class, which exposes Durable, and its sibling, which exposes IsReceiveAllDeliverToOne, both override it identically. Each sets m_trmTopicBytes to Encoding.UTF8.GetBytes(Name), sets m_trmDestOffset to 0, sets m_trmDestLength to the byte array length, and returns the bytes. The fields already live in the base, so the natural home is a concrete, non-virtual method there. I'll delete the overrides and drop their now-unused System.Text imports, and the base file gains that import. I'm not keeping it virtual, because nothing seems to need a different layout. Before I make it non-virtual, though, I should check whether any other AbstractDestination subclass overrides it, since that override would stop compiling.

Behaviour has to stay byte-for-byte identical. That includes names with multi-byte UTF-8 characters, where m_trmDestLength counts bytes rather than characters, and an empty name, which gives length 0. A test should call the method on instances of both classes with such names and assert the returned bytes, offset 0 and the length.